The fields search tool looks up and force-casts the current security's selected-fields model a second time, even though it has already fetched that model just before. It also sets an icon counter that is never read afterwards. Switching securities should reuse the model already fetched, with the same visible behaviour.

In two places, after picking the current security item (once on `_currentItem`, once on `comboBoxSecurityItems.SelectedIndex`), the code assigns `this.Model` by indexing `_mapSecurityToFields` again and hard-casting the result to `ISelectedFieldsModel`. The surrounding method probably already holds that model in a local `selectedFields`, obtained and checked before the early `return` above the first assignment. The second lookup repeats work, and the hard cast could throw on an entry the earlier check had already accepted or rejected. I'll assign `selectedFields` directly. That keeps a single source of truth and avoids a second cast. I still need to confirm that `selectedFields` is in scope and refers to the same index in both branches.

In the icon-drawing code, the branch for a field that is not a `FieldInfoField` sets `iconsUsed = 0` right before `return`. If `iconsUsed` is a local, that store is dead and can go. I must first check that it is not a field or a `ref`/`out` parameter, because then dropping the assignment would change behaviour. A test should check two things: changing the combo selection sets `Model` to the very instance stored for that security, and non-`FieldInfoField` items still get `PLAIN_BACKGROUND`.